In boss phase three, the player can't win using only the pieces left on that screen. After the boss shoots its two mirrors on screen (3,1), the remaining mirrors should carry the beam, and a click on the mirror at (52,17) should aim it into the mini cannon. That should advance the fight to phase four. Today the phase can't be completed, so the game gets stuck there.

Phase three is meant to be solvable with what survives on screen (3,1). The boss destroys its two mirrors. The mirrors below them should then pick up the beam, and clicking the mirror at (52,17) should send it into the mini cannon. At present that chain doesn't reach the cannon, so CurrentBossPhase never reaches 4. The actual fix is probably in the level data or the beam and mirror logic in other files, and I still need to trace where the path breaks.

The test should pin down the whole sequence rather than a single piece of it. I continue from screen (3,1) at (10,3), wait 26 ticks, and assert that tiles (49,22) and (52,22) are both 0, which shows the boss really removed its mirrors. Then I click (52,17), wait 25 ticks, and assert CurrentBossPhase equals 4 with Engine.Exceptions empty. That checks both that the phase is won and that nothing throws along the way.